When a dataset contains two array elements with the same name, such as two "spare" arrays of different types or sizes, the generated TRDP data-ID type file gives both of them the first sub type found. The second element therefore gets the wrong array declaration. In another place, looking up an element by that shared name fails outright because the name is not unique. Each array element should keep its own sub type, declared with its own bounds and base type, whatever its name.

Today the struct-line generation picks a sub type by searching SubTypeCollList for the first entry whose value keys contain item.Name. A second array with the same name therefore matches the first entry. The reverse lookup, which maps a sub-type key back to its element, uses dataSet.Elements.Single on the name, and Single throws as soon as the name appears twice. The root cause is that name is not an identity for elements. The sub-type keys already carry a middle segment that counts the dataset's array elements (for example "7_01_16" is the second one), so that index is the identity I should match on. I could make names unique by suffixing them, but that changes the data model. Using the position the keys already encode is simpler.

On the struct side, I'll build a prefix of the dataset id, then the item's index among elements with ArraySize > 1 padded to two digits, then a trailing underscore, and match keys with StartsWith. The trailing underscore stops index 01 from matching 011 and the like. On the lookup side, I'll split the key on '_' and take segment [1] as an ElementAt index into the same filtered sequence. Both sides have to apply the same ArraySize > 1 filter in the same element order, or they drift apart. ElementAt throws rather than returning null, so the existing null check does nothing. The key format is probably produced elsewhere, and I still need to check that it really uses this same counting. A test should add a dataset with two "spare" arrays of different types and sizes, then assert that SubType00 and SubType01 carry their own bounds and base types and that the struct references each one.